Several model classes in ErpWeb.Services.Models lack properties for table columns that the classes themselves and their callers (DTO readers and search code) already use. One of them is the payroll-service payment instruction charge model. The project fails to build until every used column has a property of the right type and nullability.

The class builds a search string from @SearchText and @NextEntryID, and other code reads DTO fields such as EntryID, SysRef, SysRowVersion, the audit fields, the amount bounds and the processing-fee values. No part of the partial class declares any of these. The cause is that the columns are referenced but never declared, so each reference fails to compile. Other model classes have the same gap: the invoice payment instruction charge class, the employee payee payment classes, the bank API request classes and the investment class. I plan to add the missing properties to each affected class and leave the rest of each class unchanged.

The types follow the columns. EntryID, MinTransAmount, IsDeleted, IsAggregatorCharge and SysRowVersion are non-nullable. The FKs, MaxTransAmount, the processing-fee values and the audit fields are nullable. SysRowVersion is a long. I need to check the DTO readers so that the nullability I declare matches how they cast each value. A test should build the project, map a row that has null fee and FK values, and confirm the properties come through intact.